A production plan carries only its header fields, such as setup minutes, spare rate and comment. It has no per-day counts and no plan total. The new plan Excel export and import needs each plan's daily entries and its total, so a machine's plans over a span of days can be written out and read back.

Today ProductionPlan holds scalar fields like LastSetupMinute, SpareRate and Comment. It cannot hold what a plan amounts to on a given day, nor its overall total. ProductionPlanList is gaining a Config span, an Items list, and daily Sums made of ProductionPlanItem. The form reads plan.Sum.PlanCount back into its grid. So each plan needs a Sum item and a list of Days in the same shape. I reuse ProductionPlanItem rather than adding parallel count fields to ProductionPlan, so the plan total, the daily entries and the list totals all share one type.

Add(day) creates an entry keyed on day.Date, so any time part is dropped. The indexer matches on Date and returns null when the day has no entry. That differs from GetSum on the list, which hands back a fresh empty item. Callers of the indexer probably have to check for null, and this still needs a look in the Excel code. Add does not check for duplicates, so adding the same day twice leaves the indexer returning the first entry. Tests should cover lookup with a time part, a missing day giving null, and Sum being present and empty on a new plan.